Two test helpers are unreliable. Changing an appSetting from a test does not reliably reach the code under test, so tests that depend on a setting do not see the value they set. Tests that answer a file dialog and also fill in its extra controls sometimes act before those controls exist. I want a test-set appSetting to be what the running program reads, and a dialog answer to find its extra controls.

Today SetSetting takes ConfigurationManager.AppSettings, uses reflection to clear the IsReadOnly flag on NameObjectCollectionBase, and writes or removes the key in that collection. That only patches the collection object handed back at that moment. Code that reads the setting through the loaded Configuration object, or gets a fresh AppSettings collection, probably never sees the change. I would rather change the setting where the program actually keeps it: the Configuration held by the configuration system. I first read AppSettings[key] once so the configuration system is loaded. Then I take the static "configSystem" field of ConfigurationManager, its "cfg" instance field, and edit config.AppSettings.Settings. Remove followed by Add covers both overwrite and a null value, which means delete. Both are private fields. If the runtime's layout differs, this fails loudly, and that is better than a silent no-op. I also drop the System.Collections.Specialized using, since nothing needs it any more.

In the file-dialog answer, the extra controls join the dialog only once it is idle. The extra callback ran right after the dialog appeared, so it could look for controls that were not there yet. Before calling extra, I pump Application.DoEvents until a control named "dialogControls" shows up, or until 3000 ms pass, and then call extra anyway. A missing control then fails inside the test's own assertion rather than hanging the run. When there is no extra, nothing waits.

The dialog wrapper also has to take its snapshot of open forms before it creates the dialog, so the new form is recognised. Tests should pin down that a setting set through SetSetting is read by the code under test, and that answers using extra controls find and fill them.